The grave-care and cemetery-sector code works, but its local names mislead readers. Out strings from helper calls are called `rot` or `style` when they hold diagnostic detail. The layout's forward direction is stored in `marker`. Grid arithmetic uses cryptic abbreviations such as `gfp`, `fdx`, `hfp`, `fc`, `fhc` and `fhp`. Anyone trying to reason about grave anchors or the front and side cells of a tall grave has to decode these first. The names should say what each value is, and nothing about placement, detection or sector choice may change.

Today the grave-care logic does three things. It gathers decoration anchors per lot by calling `TryGetGraveDecorationAnchor`, scans nearby objects for candles, wreaths and vases, and classifies a grave as MEDIUM or TALL from its resource instance. It then computes the cell under the grave and the cell in front of it. For a tall grave it averages head and feet cells to get a centred under-point and front-point. A later loop walks sector numbers and keeps the one whose cached anchors lie closest, within `spacing * 0.8f`. All of that logic is right. The trouble is only in what the locals are called.

Several names say something false. The string that `TryGetObjectResourceInstance` and `TryGetGraveDecorationAnchor` return through their last out parameter is bound to `rot` or `rotIgnored`. Nothing rotation-related is carried there, and its use elsewhere suggests a diagnostic detail. In the sector loop the second out of `TryGetCemeterySectorLayout` goes into `marker` and the fifth into `style`. The callers in other files treat that vector as the layout's forward direction: it is stored through `SetCemeterySectorLayout` next to a default of (0,0,1). So `marker` actively suggests a position, which is wrong. The rest are just opaque. `gid` is the grave's resource instance. `gfp` is the cardinalised grave forward, and `fdx`/`fdz` are the unit cell step toward the front. `hfp` is the perpendicular axis, built as (z, 0, −x), and `hdx`/`hdz` step from feet to head along it. `fc`/`fhc` are the front cells beside head and feet, and `hp`/`fp`/`fhp` are their world positions.

I want to rename these in place, not restructure anything. Pulling the tall-grave cell math out into a helper, or returning a small struct instead of several outs, is tempting. But either would change call shapes and risk subtle differences in the averaging. The goal here is readability with the same behaviour. The new names follow the geometry: `graveForward`, `frontStepX/Z`, `sideForward`, `sideStepX/Z`, `frontHeadCell`, `frontFeetCell`, `headPos`, `frontHeadPos` and `frontFeetPos`. The sector loop gets `sectorNumber`, `forward` and `detail`, and the two string outs become `detail` or `detailIgnored`. This lines up with the naming the other cemetery files are adopting for the same calls.

The main hazard is C# scoping. A local called `detail` or `forward` must not clash with a parameter or outer local of the same name in the enclosing method. That would be a compile error, or worse, a silent rebinding if it ended up assigning to an outer out parameter. In the anchor-gathering loop I use `detailIgnored` for that reason. I still need to look at each enclosing method to confirm that `detail` in the object scan and in the MEDIUM/TALL classifier, and `forward` in the sector loop, don't collide. I also have to keep `feet.mLevel` paired with `head.mRoom` in the front-feet cell exactly as it is, since renaming mustn't quietly "fix" that. Likewise the under-point and front-point averaging and the final assignments of `underCell` and `frontCell` stay the same.

Nothing else has to change for this file to build, because only private locals move. The sibling cemetery, mourning and ceremony files are getting the same kind of cleanup in parallel. Log strings such as "GRAVE_CARE CELLS" stay unchanged, so diagnostics stay comparable.

For verification, the build must succeed. A regression check should pin the outputs, not the names. For a MEDIUM and a TALL grave in each cardinal facing, the check should confirm the same `underCell`, `frontCell`, `underPoint` and `frontPoint` as before. The decoration scan should count the same candles, wreaths and vases. Sector lookup should pick the same sector number, lot, anchors and spacing for a point near several sectors.